Gateway rules created with the default kind keep a sensor-threshold kind, which does not apply to gateways, so they are not moved to device-offline as intended. The alert history export must also keep working now that the shared save-file dialog helper takes an extra argument.

When a rule row targets a gateway, the code checks whether `row.Kind` is still the default and, if so, switches it to `SentryRuleKind.DeviceOffline`. That check compares against `SentryRuleKind.LowBattery`, but the default kind a new rule starts on is now `SensorThreshold`. So a gateway rule left on that default keeps a sensor kind that means nothing for a gateway. I want to compare against `SensorThreshold` instead, leaving the comment and the switch to `DeviceOffline` as they are. A rule the user has deliberately set to another kind is still left alone. Whether `LowBattery` is still used anywhere else needs a look.

The alert-history export calls `ViewConstants.browseForFileSave` with three arguments. The helper now takes a fourth, and the device detail chart export passes an empty string for it. I'll pass `""` here too, which probably keeps the dialog working as it does today. Tests should check that a gateway rule on `SensorThreshold` becomes `DeviceOffline` and that a gateway rule on another kind keeps its kind.